The exception handlers in ExtendPsiDetailTool still call Logging.Log with a bare boolean as the last argument. The logging call now expects an explicit logging type instead. These caught exceptions should be tagged as caught exceptions, so the tool builds again and its log entries are categorised consistently.

Both catch blocks in this tool, the one in the constructor path and the one in TransferPoint, pass `true` as the fourth argument to Logging.Log. The call no longer takes a boolean there. It now takes a LoggingType, and elsewhere in the PsiTherm plug-in, for example in the SuperelementPolyCreation handlers, caught exceptions are being tagged as LoggingType.ExceptionCaught. I am not sure what the old `true` meant exactly. It probably marked the entry as a caught or handled exception, so ExceptionCaught is the closest match. I will check the Logging.Log overloads before settling on it rather than keep a boolean-compatible overload around.

The message strings, the exception object and the surrounding control flow stay as they are. TransferPoint still returns `result` after the catch. Other files are being adjusted at the same time, such as the PlumbPoint callers moving from `out` to `ref`. I should search the solution for remaining boolean Logging.Log calls. A test would only need to confirm that a thrown exception in TransferPoint is logged with the caught-exception type and the method still returns.